Application requests in the repository complete through their own dedicated async-result class, and callers such as the messaging layer must cast to that special type. Requests should use the same async-result type as the rest of the service, so every caller handles completion one way.

Today BeginRequestApplication builds an InstallAppAsyncResult from the callback and state, queues RequestApplicationHelper on the thread pool with an InstallAppParams, and returns that result. EndRequestApplication casts the IAsyncResult back to InstallAppAsyncResult and calls EndInvoke to get the InternalAppDescription. The messaging AsyncCallback makes the same cast. This one-off type ties every caller to the repository's internals. I will build an AsyncResultWrapper from callback, state and null instead. The null third argument probably means there is no inner operation to wrap, but I need to check what that parameter does.

This only works if AsyncResultWrapper's EndInvoke returns something that still gives InternalAppDescription. I need to confirm that. Its completion method must also carry the description and any exception the same way. InstallAppParams must take the wrapper, and so must whatever RequestApplicationHelper calls to complete it. The messaging cast has to change at the same time, or it will fail at runtime with an invalid cast. A test should pin down four things. A begin/end round trip returns the description. The callback fires with the original state. A failure inside the helper is rethrown at EndRequestApplication. The messaging callback still builds its response from the wrapper.